Settings saved in the startup INI are not fully restored when the program starts. The last line of the file is silently ignored, and the device/macro splitter position comes back wrong. It loses its leading digit, so a saved 150 returns as 50. Also, picking a device in the address box should update the command list and the device labels. Settings should round-trip exactly.

Right now the INI reader takes the first line before the loop and reads the next one at the bottom of each pass. When that bottom read fetches the final line, EOF becomes true and the loop exits before the line is dispatched. So whatever setting sits last in the file never takes effect. I'll move the read to the top of the loop so every line goes through the three-character dispatch. The extra read at the bottom then goes away. One side effect is that an empty file now skips the loop instead of throwing, but the defaults set earlier still stand. A missing file still throws into the existing Catch.

The "Dev" branch takes VB.Right(s, Len(s) - 26), which discards one character too many. The first digit of the splitter distance is lost. The offset needs to be 25. Separately, the form load should turn on the flag that makes the command list and labels follow the device chosen in cmbAddress. The flag is declared with the other form state, and its consumers probably need a look. A test should start the app from a known INI and check these things: splDevMac.SplitterDistance is 150, a setting placed on the last line is applied, and the other values such as SecurityDuration come through.